The restart-control proxy class declares that it implements IRestartControl but leaves out its members, so the project does not build. It needs the full interface, with every restart call failing clearly, because no native implementation exists behind it.

The proxy derives from its base proxy class, declares IRestartControl, and has only the constructor, so the compiler reports the interface's members as unimplemented. Sibling proxies in neighbouring namespaces have the same gap for their own interfaces. Among them are the feature-flags, notification-settings and locale proxies. I want all of them to follow one pattern. Each member is implemented explicitly and throws whatever NativeObjectCall.Absent() returns. That gives one place that defines the "no native call" failure. Writing native marshalling per method would be much more work, and it would suggest a backing that isn't there.

For IRestartControl that means six explicit members: RestartService, RestartApplication, RestartOs, RestartProcess(long pid), and the two ...WithParameters(string) methods. Each returns bool. Explicit implementation keeps them off the proxy's public surface. A test should cast a proxy to IRestartControl, call each method, and assert that the exception Absent() produces is thrown, rather than getting a false return or a silent no-op. Callers that expect false on failure probably need a look.